The global UI/gameplay event hub goes by more than one name: most code reaches it through `EventManager.instance`, and some goes through `Creb.instance`. Every caller, including the UI event system test component, should use one consistently named dispatcher so that event code is easy to find and reason about.

In this test component, a non-dispatcher instance registers a `TestUIEvent` listener through `EventManager.instance.AddEventListener`. The listener bumps a local counter and calls `OnTestEvent`. A dispatcher instance sends a new `TestUIEvent` every frame through `EventManager.instance.DispatchEvent` with `true`. The hub's behaviour is fine. The trouble is its name: the same service is reached as `EventManager` in most places and as `Creb` in `UITierProgression`. I plan to settle on `EventDispatcher`, which states what the class does. I'm renaming rather than adding an alias so the old names don't keep spreading.

The rename has to cover every call site at once, or the build breaks. That includes qualified nested types such as `EventManager.EventDelegate<T>`, which becomes `EventDispatcher.EventDelegate<T>`. Here I only swap the receiver and keep the arguments and the `true` flag as they are. A test should still confirm that listeners get the per-frame events and that the counter advances.